Several ConfigManager source files still carry using directives for the old Britetec.DevCon namespaces, plus a few using static imports that nothing appears to need. This clutter hides real dependencies and leaves leftover ties to the DevCon code. The wanted outcome is clean import lists that still build with the same behaviour.

This file imports Britetec.DevCon.ConfigManager.Controls.Forms and Britetec.DevCon.ConfigManager.Utility. It also has a static import of FormsMinimizedWindow. The VidosLite counterparts, Controls.Forms and Utility, are already imported in the same list, so the DevCon ones look like leftovers. The same pattern shows up in other files: DevCon Managers, Resources, ActiveXBridge and WPFControls.DynLayout imports, and static imports of TargetConfigEvents, CmResources and GCA.Rcpp.XmlConstants. I think those are probably unused.

I'm only removing using lines and leaving all other code untouched. The risk is that a type or static member still resolves only through one of these imports. If the DevCon and VidosLite namespaces both define the same short name, any use of it would already be ambiguous rather than quietly bound to one of them, so the compiler is the real check. If a build fails, I'll add a fully qualified name at that spot rather than bring the import back. There is nothing new to test: a clean build with no new warnings, and the existing tests still passing, is enough.